Asking a product for its VAT field fails when the product has no VAT assigned. This happens, for example, in a product list configured to show the VAT column. Instead of failing, the VAT value for such a product should simply come back empty, so the list can still be shown.

In the method that returns configurable field values for a product, the ProductConfigurableFields.VAT case awaits GetVatAsync() and returns vat.DisplayRate directly. A product with no VAT probably makes GetVatAsync return null. Dereferencing it then throws a null reference, and the whole request for that field fails. The smallest correct fix is to use vat?.DisplayRate, so a missing VAT yields null. The other cases already return plain properties such as Price, and a null "no value" result fits them. I prefer this to inventing a default rate like zero, which would wrongly suggest the product is VAT-free at a real rate. It is also better than throwing a clearer exception, which would still break the list.

For the test, I add a product row to the Android SQLite fixture with no VAT reference (id 22003). I build a ProductPresenter, call GetConfigurationErrorAsync, and load products through GetProductCollectionAsync. Then I assert that GetFieldValueAsync(ProductConfigurableFields.VAT) is null for that product. The test needs a using for the Products.Configurations namespace.